The Pennsylvania Schedule OD screen uses the wrong control name prefix. Its help button derives the state code from characters 5–6 of the control name, and with the current name that yields the wrong code instead of "PA", so the wrong help content is requested. The tax-summary page it records in session history also carries the old prefix. The delete-confirmation and warning dialogs pass yes/no button constants from an enum that differs from the one used on other PA screens. The screen should use the same naming and dialog conventions as the rest of the PA screens.

Today this control sets its Name to "JALNEVIASchOD". The help handler builds a frmHelpShow with this.Name.Substring(5, 2), and the comment above it claims that yields "PA". It does not. With the current name, positions 5 and 6 fall inside "JALNEVIA" and give two letters that are not the state code. The help viewer therefore gets the wrong section. Renaming the control to "OLTSTPASchOD" puts "PA" exactly at index 5, so the existing Substring call becomes correct without touching the help logic. I'll update the comment to quote the new name.

I could change the Substring offsets instead. But the same Substring(5, 2) pattern appears on the sibling PA controls, such as Schedule P and the city worksheets, and they are moving to the OLTSTPA prefix too. Keeping one convention for the name and offsets is less fragile than a per-screen offset.

The dispose path records "JALNEVIATaxSummary" in session history when gblnVerifySTCalBlockEvent is set, then replays the back handler. That string has to name the tax-summary screen as it is now called. Since the PA screens are being renamed together, it becomes "OLTSTPATaxSummary". I still need to confirm that the tax summary control's Name and whatever consumes the history entry use exactly that string. If they don't, the back navigation will look for a page that no longer exists.

For the dialogs, the two delete confirmations (single selected item, and single remaining item) construct talsaNorNew with (int)JALVOTIXPopUpWindow.PopUp_YesNo. The warning dialog constructs talsaNor the same way. Other PA screens pass JALVOTIXWarningType.YESNO or JALVOTIXMessageBoxButtons.NoYesButtons. I'll switch all of them to (int)talsaNorNew.FormButtonInfo.YESNOBUTTON so every screen passes the button style the dialog class itself defines. The old enum's integer value may not have matched what the dialog expects; that is probably worth checking. The talsaNor warning also takes this constant, cast to int, so I need to confirm that talsaNor interprets the value the same way talsaNorNew does. The flow after the dialog is not touched. It still checks gblnWarningConfirmInd for the deletes and gblnCanBypassWarn for the warning.

A test should check three things. First, the control's Name is "OLTSTPASchOD" and Substring(5, 2) returns "PA". Second, the delete confirmation and the error warning both show yes/no buttons, with yes and no setting the confirm and bypass flags as before. Third, with gblnVerifySTCalBlockEvent true, disposing inserts "OLTSTPATaxSummary" into session history, and going back lands on the tax summary screen. I'll also search for remaining references to "JALNEVIASchOD", since anything looking the control up by its old name would break.